The countdown timer's tick handlers use roundabout code. Each tick subtracts one by parsing the string "1" into a number instead of using a plain numeric value. The alarm sound resource is passed through an explicit stream cast that adds noise, and that cast is the only reason the file imports a namespace. I'd like these spots cleaned up so the handlers are easier to read and maintain. The countdown, the end-of-countdown check and the three alarm plays must behave exactly as they do now.

Both timer handlers decrement their text box the same way. They convert the box's text to a double, subtract Conversions.ToDouble("1"), and write the result back with Conversions.ToString. Parsing the constant "1" on every tick does nothing that a numeric literal 1.0 doesn't already do. It only makes a reader wonder whether culture-dependent parsing is involved. A bare "1" parses to the same value under any culture, so swapping in 1.0 leaves the result unchanged. The surrounding checked block has no effect on double arithmetic either way. Conversion of the text box contents stays as it is, so the same values come out and the later checks behave the same. TextBox1 is still compared against 0.0 as a double, and TextBox2 against the string "0".

In the second handler, Randomize24 is cast to Stream before each of the three Audio.Play calls. That cast is the only thing pulling in System.IO. The resource property is probably already typed as a stream, since audio resources are usually exposed that way, so the cast is redundant and the import can go with it. I still need to check the generated resource accessor's declared type before relying on that. If it turns out to be object or a byte array, dropping the cast would change which Play overload is chosen, or fail to compile. The WaitToComplete mode, the three plays, Timer2.Stop and the reset of TextBox2 to "1" all stay untouched.

A test should confirm that each tick lowers the displayed value by exactly one. It should also confirm that TextBox1 reaching zero still starts the second stage, and that TextBox2 reaching "0" still plays the sound three times and resets the box to "1".